In the Mazak API client code that fills macro variables with random values, the loop counter is misspelled "macroAdress". The spelling should be corrected to "macroAddress" so the code reads cleanly and matches the consistent spelling used elsewhere, with no change in behaviour.

The loop runs from macroStart + 4 through macroStart + 10 inclusive. It writes random.NextDouble()*1000 into macroVariables, keyed by the counter cast to short. Around it, the fixed offsets 2, 3 and 11 get random integers. The only problem is the counter's name, macroAdress, which is misspelled. That hurts readability, and anyone searching for "address" will miss it.

I'm renaming the counter to macroAddress in all four places it appears: the declaration, the condition, the increment, and the index expression. It's a local variable scoped to the for loop, so nothing outside the loop refers to it. No other file needs to change, and there's no point widening this into a broader cleanup. The bounds, the short cast and the value generation stay exactly as they are, so nothing behavioural needs a new test. The existing build and any tests around the heartbeat or random macro data only need to keep passing.